The data exchange code does not compile. Several files import a namespace or alias that does not resolve, and the Designer run-result check refers to an enum member that does not exist. It should build again, and a user-cancelled Designer run should still be reported as cancelled.

This file imports Quaretix.InShop.DataExchange.ExchangeClientControl as a namespace and declares the aliases LogMan, DM and Ver. ExchangeClientControl is a control class in Quaretix.InShop.DataExchange, not a namespace, so the import breaks. The three aliases are probably unused here, or point at types that no longer resolve. I am removing the directives rather than making their targets resolve. Aliases that nothing uses only add noise, and declaring an empty ExchangeClientControl namespace would collide with the class name. The sibling files get the same cleanup, and the client-control file drops the doubled ExchangeClientControl.ExchangeClientControl qualification.

The switch over InShop3Designer.RunResultEnum names CANCELLED_BY_USER, but the enum's cancel member is probably CANCELLED. I will check that against the enum before relying on it. The mapping itself stays the same: cancel gives EntityProcessingResult.CANCELED, and other results keep their branches. A test should confirm the project compiles and that a cancelled Designer run still yields CANCELED.